The page tests build each setup page on its own with a hand-installed default image, so they never see what the program actually does at start or what happens when a page sits inside the main window. Behaviour that depends on that host, such as the menu tree, the status bar hints and the destination's default standby group, goes untested. I want the page tests to run against the program as it really starts and opens pages, and to cover the channel-group tree, the stored scrambler default, the GPS page, status-bar hints and print-option saving.

Today the tests install data by hand. They create a DataManager in YCE19 mode, read the "USA" ini stream into a byte array, call SetMemory, register it with YCE19Utility.SetDataManager, and then construct FormAdvancedDSCSetup directly and call Refresh (and Show in one case). That is a copy of part of the start-up, not the start-up itself. Anything the main window owns, like the menu tree, the status bar, or the page being loaded the way the tree loads it, is never exercised. A page can pass here and still misbehave inside the real window.

Rather than grow that hand-built setup to cover more, I build the program the way it starts: YCE19Main_ForDealer().CreateMainFrame(), then Show the frame. Pages are then opened through frame.UpdateDisplay with the form type name, and I assert that frame.CurrentPage has that type before using it, so a wrong name fails clearly instead of handing back some other page. The data manager comes from YCE19Utility.GetDataManager() after start, so the tests use whatever image the start installs. Disposing the frame in a using block cleans up the window and the page it hosts. Find has to accept any Control, not just a Form, because the tree lives on the frame, and the helpers should be usable by other test classes.

Order matters. Pages read the image when they open, so any data a test depends on, such as the user MMSI and its registration counts, or the destination and standby group, must be set before the page is opened. For the DSC test I stop asserting the starting value of byte 190 and only check what the page writes (0x7F after switching distress to OFF, and the routine filter bit 0x10 of byte 238). The start image is whatever the program loads, and the point is the write.

The new cases each pin one behaviour. With the destination set to "EU" and standby group 0, renaming group 1 to "SHIP" must show in the tree and in CHG1GroupName. Unchecking group 1 must clear UsableCHGroup1, remove the node from the tree (I search the whole tree recursively, not just the roots), and move UICChannelGroup to 1, the EU default. A stored ScramblerDefaultEnable must display as ENABLE, CheckMemory must still pass, and the stored value must stay as it was rather than being normalised. On the GPS page, picking a UnitPower key other than the current one must land in the image; choosing "other" from the dictionary avoids a no-op when the default already matches. For hints, focusing group 2's checkbox must show YCE19Resources.Status02 in StatusBarText. That needs frame.Activate and Application.DoEvents, because focus events only arrive through the message loop.

The print-option case touches registry-backed state, which is global, so I first set the mask to 0xffff to get a known start. With ATIS enabled, saving must keep the API/AXIS monitor bit. With ATIS off, the ATIS monitor option sits in checkbox 13. Unchecking it and saving must clear both the ATIS monitor bit and the API/AXIS bit. A fresh form must then show that box unchecked, so the reload path is covered too.

No production code changes here. The tests only use what the frame and utilities already expose. If any of these assertions fail, that points at real behaviour to look at, not at the test setup.